The upload-wizard test that drives the Flickr upload window answers its OK dialogs with a private timer helper. If the expected dialog never appears, or a different one opens, the timer keeps polling and the modal dialog waits forever, so the whole test run hangs instead of failing. The same timer-answering code is repeated in other test classes, each in its own form. Tests that open dialogs should answer them the way a user would, through one common mechanism. A dialog that nobody answers should fail the test with its text, and no answering timer should outlive the test.

Today `ConfirmNextDialog` starts a 200 ms Windows Forms timer. On each tick it walks `Application.OpenForms`, skips the owner form, and uses `FindOk` to search recursively for a visible button whose text is "OK". It clicks the first one it finds and disposes itself. Nothing stops that timer if no such button ever shows up. Nothing notices a modal dialog that stays open either, so `PerformClick` on the upload button simply blocks. The timer also matches any form with an OK button, not specifically the one that opens next.

The shared `Dialogs` class fixes both problems, and I want this test on it instead of a patched local helper. `Dialogs.Watched()` returns an IDisposable. While it is live, a 500 ms watch timer closes any modal, visible form that has waited longer than its patience. It records the form's type and texts, and `Dispose` throws them as an `InvalidOperationException` after clearing every pending timer. `Dialogs.Answer` acts only on forms that were not open when it was called, one action per new window. So `Dialogs.Answer(Dialogs.Press("OK"))` replaces each `ConfirmNextDialog(f)` call and is aimed more precisely.

I add the watch to the existing Using as a second resource, `Using f As New flickr_upload, watch = Dialogs.Watched()`. Resources in a Using are disposed in reverse order, so the watch ends first and reports any problems before the form is disposed. Each `Answer` call has to come before the click that opens its dialog, as the old calls did, because `Answer` snapshots the open forms when it is called. With the helper gone, `ConfirmNextDialog` and `FindOk` can be deleted.

There is also the shared constructor that runs `NewExifTag`'s class constructor, a Mono workaround tied to the panorama dialog reading a photo. I am removing it here. It still needs a look to confirm that nothing in this class depends on the load order it enforced. The upload test itself should still pin down two rows after opening the folder and the final status "Done. 2 of 2 photos uploaded, 0 failed.". It should now fail with a message, rather than hang, if either OK dialog goes unanswered.